The partial class CAttributeComputation does not build. Several of its files declare the same m_DeviceInteraction field, and some import namespaces that do not resolve. The attribute computation code needs to compile, with the device-interaction source declared exactly once.

This file declares a private m_DeviceInteraction of type DeviceDriver.DeviceInteraction.CProducerConsumer. It also imports CommunicationDefinitions, DataBaseDefinitions, DeviceDriver.DataBase, IEC61131, DeviceDriver.Interfaces and IEC61131.DataAccess, and its code probably uses none of them. CAttributeComputation is split across many partial files, and several of them declare that same field. That is a duplicate-member error. One file even declares the class without partial.

Renaming the field in each file is not an option. Every compute method reads me.m_DeviceInteraction, so all the parts must share one field. I delete this copy and drop the imports that do not resolve. I still need to confirm that exactly one declaration survives somewhere in the class. The summary saying the field must be assigned before any compute method runs now documents nothing, so it probably belongs with the surviving declaration.

Related files need the same clean-up: duplicate fields, a stray log field, and dead usings. The main check is that the whole project builds. A compute method should still read parameters through the single field for the online/offline index it writes.